The TeamPlay client code is being moved onto types that live in the Rebar.Sauron.TeamPlay namespace. Bare references to Error in the TeamPlay class could bind to the wrong type, or be ambiguous, which would break the build or use the wrong type. Login callbacks and error handling must refer to the TeamPlay error type explicitly.

The TeamPlay class keeps a pending callback, runWhenLoginFinishes, typed as Action<Error>. Login takes an Action<Error>. Inside the Session.Login delegate a local Error starts at null and is then set from response.Error. Later a Login call passes delegate(Error error). All of these use the bare name Error. The Rebar.Sauron.TeamPlay namespace will define its own Error class, and Response will expose an Error property of that type. If another Error type is also visible here, the bare name is probably ambiguous or binds to the wrong type. Then assigning response.Error, or matching the delegate signature, fails.

I could add a using alias or tidy up the usings. But the AldedexPlayer extensions are already being changed to write Rebar.Sauron.TeamPlay.Player in full, so I'll fully qualify every Error use here the same way. That covers the field, the Login parameter, the local variable and the anonymous delegate. Login's behaviour does not change, including skipping PlayerNotFound when teamPlay.PlayerID is 0. Other bare names in this class, such as Tournament and ErrorType, probably need a check too. A compile of the whole project, plus a login test that returns PlayerNotFound, should confirm the callback still gets a null error.